When the sync process sends a delete for an in-order that no longer exists locally, the delete path fails or throws instead of succeeding. This happens with redelivered or repeated delete messages. Such deletes should count as successful so that sync stays idempotent and stops reporting false failures.

Today the sync handler in InOrderService does the delete only when IsDeleted is set and BusinessId is positive. It then calls DeleteAsync with a KeyInOrderRequest and maps the boolean it returns to SyncResult.Success or Fail. Sibling services note that their DeleteAsync throws an error code when the row is missing, and this one probably does the same. If so, a redelivered delete blows up instead of settling. I don't want to weaken DeleteAsync itself, because other callers probably rely on it rejecting unknown ids. So I check first with _repository.IsAnyAsync on the Id. If the row is absent, I short-circuit to Success. Otherwise I delete as before.

The same pattern has to go into the other sync services, such as OutOrder, Tag and WorkflowRecord. There is a small race if the row disappears between the check and the delete, and that case still ends in DeleteAsync's failure path. Tests should pin three cases: a missing id returns Success, an existing id is deleted and returns Success, and a delete that returns false still yields Fail.